Callers of the column-wrap shape builder cannot read its two results by name. The dimension lines for wrapped columns ask for the outer outline by a name the result doesn't have, so that code doesn't build. Name both results so callers can read them clearly.

Right now `ColumnWraps.Shapes` returns an unnamed tuple. The first item is the per-layer rings and the second is the outline outside the last layer. A caller has to use Item1 and Item2 or deconstruct the tuple. `MemberDimLines` reaches for a named member, `.Gross`, which the tuple doesn't provide. I could switch that caller to Item2, but naming the elements on the signature is cleaner. It documents each part where it is declared. Element names don't change the tuple's type, so callers that deconstruct or use ItemN should still compile.

I'll name them `Layers` and `Outer`, following the doc comment, which calls the second item the outline outside the last layer. I'll update the caller to `.Outer`. `Columns.Spec` probably now yields section, material and height, so that same caller also needs a third discard in its deconstruction.

A test should check two things for a column with wrap layers. The overall dimension line should come from the outer outline. Without layers, the gross and net figures should match.